In GControler, the loop that goes through the three trucks in truckChanger and strips physics from their cargo uses variable names that say the wrong thing. The arrays and loop variables are called colliders, colliders1, colliders2, TcolliderZero, TcolliderOne, TcolliderTwo and colldr, but they hold Rigidbody components, not Collider components. Anyone reading the code would think colliders are being destroyed and that collision shapes go away, which is wrong. Please rename them so the names match what they hold. Behaviour must stay exactly the same.

Right now, for each of the three trucks in truckChanger, the code finds the children "Cargo1", "Cargo2" and "Cargo3" and collects every Rigidbody under each. It does the same for inTrailer[0], inTrailer[1] and inTrailer[2] on the truck's TruckManager. It then calls Destroy on each of those Rigidbody components. Only the Rigidbody is removed, so any Collider on those objects stays in place. The names say otherwise. "colliders" and "colldr" suggest the collision shapes are being deleted, and someone debugging collisions could easily misread this block.

The fix is a rename and nothing more. The three cargo arrays become bodies, bodies1 and bodies2. The trailer arrays become TbodiesZero, TbodiesOne and TbodiesTwo, keeping the existing T prefix and Zero/One/Two suffixes so they still read alongside the inTrailer indices. The loop variable becomes body. I considered folding the six arrays and six loops into one helper or a loop over the child names. That would cut down the repetition, but it is a bigger structural change than this task needs. A plain rename keeps the review trivial and the behaviour clearly unchanged.

The edge cases stay exactly as they are. If FindChild returns null for one of the cargo names, or an inTrailer slot is null, the code throws the same way it does today. The types, the calls and the order of destruction do not change. The Rigidbody element type in each declaration already matches what it holds. These are all local variables inside the for loop, so nothing else in the project should refer to them. I will scan the rest of the method anyway to make sure no later line reuses a colliders-style name that would now fail to compile.

No new test is needed for the behaviour itself, since none changes. If there is an existing play-mode check, it should still confirm that after this block runs, the cargo and trailer objects of all three trucks have no Rigidbody components and keep any colliders they had. A successful compile is the main thing to verify.